The shell's input and message calls have been reworked: the custom view model for an input prompt now goes under one shared parameter name, and the message call no longer takes an auto-hide option. The script editor's Find prompt and its "Find Complete" notices still use the old forms and need updating so the script editor builds and Find keeps working.

Right now the script editor opens its Find prompt through ShellViewModel.ShowInput with only a title and a view model passed as `viewModel:`. When a search runs off the end of the script, or off the beginning in reverse, it calls ShowMessage with `autoHide: true`. Other callers, such as the visual and condition pickers, used a different name, `selectionViewModel:`. The shell now takes a single `promptViewModel` for all of these, and ShowMessage probably no longer accepts `autoHide`, so these calls in the editor will not compile as they stand. For Find I pass `promptViewModel: viewModel`. I also pass null for the two text arguments, the prompt and the required-value message, where the pickers pass strings. That is probably needed because those positions no longer have usable defaults before the named argument. Find has no prompt text or required message of its own, so null is the honest value.

I drop `autoHide` from all three ShowMessage calls and keep the titles, texts and None icon unchanged. Whether these notices now close by themselves depends on ShowMessage, so I still need to look at that. The cancel path, where ShowInput returns null and the search stops, stays the same. A test should check three things: Find opens with the prompt view model, cancelling does nothing, and hitting either end of the script shows the right "Find Complete" message.